Delete All Data on the System menu doesn't clear the program's data. It looks for its files in one fixed folder, which is probably not where the program now keeps downloads, uploads, documents and lookup files. Confirming the prompts appears to succeed, but the files stay and old stocktakes, orders and quotes linger on the device. The command should remove the same set of files, with the same two confirmation prompts, from the folder the rest of the program reads and writes. It should also keep working if that folder changes again.

The Delete All Data handler asks for confirmation and then calls GenFuncs.DeleteFiles and GenFuncs.DeleteOneFile on a long run of literal paths, every one starting with "\\Backup\\BrataNia\\". The first group holds the working files: Download, Upload, PurchaseOrder, GoodsReceived, ReturnedGoods, SalesOrder, Quote, Promotion, Stocktake, V11_Download and V11-NewItems. A second prompt guards the lookup files: V12_Download, V11_DownloadStaff, V11_DownloadCustomer, V11_DownloadCustomer2 and V11_DownloadMOP. After that come V12-NewItems and V11-Sales, then the wildcard groups such as V11_Stocktake_*.txt and V11_PriceChange_*.txt.

The problem is the hard-coded folder. The rest of the program gets its data location from Defines.DataPath. This handler ignores that, so whenever the two disagree the calls find nothing and the user is left believing the data is gone. A literal folder name inside a form handler will also drift again the next time the location moves.

The fix I want is the smallest one: build every path from Defines.DataPath plus the bare file name or pattern. I could add a local constant for the folder in this form, but that just moves the duplication somewhere else. Defines.DataPath is already the single source that other code and the tests rely on. I'll keep plain string concatenation rather than switching to Path.Combine, because that matches how paths are built elsewhere. That choice means Defines.DataPath has to end with a separator, and I still need to check that it does. The file list, the order of the calls, both MessageBox prompts and their default buttons stay exactly as they are. Only the folder part of each path changes.

A few edge cases. DeleteFiles gets both plain names and wildcard patterns, so it has to treat a name without a wildcard as a one-file pattern, as it did before. When a pattern matches nothing, it should report success rather than failure. DeleteOneFile on a missing file returns false, but the handler ignores the return values, so a missing file never stops the sequence. The item list and lookup files must still go only after the second Yes. Nothing in the first group or the wildcard groups should touch the PLU file. It would be worth confirming that Defines.PLUFilename doesn't collide with any of these names or patterns.

Nothing else in this handler needs to change. Other forms on the System menu may still carry their own copies of the old folder string, so I should search the project for "BrataNia" and fix any that turn up in the same way.

A test should create data files under Defines.DataPath after resetting the folder. It should check several things:
- A stocktake pattern removes every matching file and returns true.
- A pattern with no matches, such as V11_Labels_*.txt, still returns true.
- DeleteOneFile on a missing V11-Sales.txt returns false.
- A file from another group, such as a V11_Quote file, survives.
- The PLU file still exists afterwards.

That covers the wildcard matching, the return-value rules the handler depends on, and the guarantee that the deletes stay scoped to the names they list.